The generated scenes now stand the player on real ground under gravity, and the player prefab and the items around a new game's spawn point do not hold up there. Items placed around the spawn should rest on something the player can reach without walking into them. A dropped item should land a few metres off, not fly away. The walker's own input, not ground friction, should set how fast he moves. His fall speed should be capped downwards, and a jump should give the velocity the game intends. Until then, play and the tests on these scenes cannot be trusted.

Today the player prefab puts each starting item 2 units from the SpawnPointIntroduction spawn, at eye height, in the direction ItemDegrees gives. It activates the item and leaves it there. Once a level has a real terrain floor, such an item probably falls to the ground. At 2 units it also sits where the player walks. I want the items raised on a stand, and LevelScenes.Stand is the shared helper other builders use for this, as with the explosive and the football. I also want them far enough out that the player fits between two. So the radius goes to 3 and the comment explaining ItemPosition changes with it. Any test that finds an item through ItemPosition follows the new radius without further edits.

The item rigidbodies use whatever mass Unity gives by default. PlayerManager drops an item with an impulse of 50 (DropForce). On a light body that is a large velocity, so a dropped clue flies a long way. A mass of 10 turns that impulse into about 5 m/s, a toss of a few metres. I would rather set the mass here than change DropForce, because DropForce is game code and other droppables may depend on it.

The walker's capsule has no physics material, so ground friction probably fights the velocity PhysicsFPSWalker sets, and his speed then depends on the surface. Giving the capsule a material with zero dynamic friction leaves his speed to the walker alone. The mining robot gets the same treatment for its wheels. I keep static friction as it is, so he does not drift while standing still.

Two PhysicsFPSWalker fields need real values. MaxDownwardsVelocity is a downward velocity. Judging by how ConstrainVelocities uses it, the sign decides which way the player gets pushed. A positive value would probably shove him the wrong way, so it has to be negative, and -10 is a sensible terminal fall. JumpForceModifier scales a force applied for a single physics step. At the 1/60 s step, a factor of 60 makes that force produce the velocity PlayerDirection works out. I will comment both, because the sign and the factor are easy to get wrong later.

Other things need to change alongside this. HealthTests.UseItem currently faces the item by its ItemDegrees angle from the spawn point. After the fire test, the player's steps back are slowed by the harm, so he is no longer at the spawn, and the test should aim from his actual position toward ItemPosition. The floors in LevelScenes and SequenceScenes, and the VR players moved down onto the floor, go together with this change. The tests should pin down three things: that looking at each item from where the player stands selects it as the key option, that a dropped item comes to rest a few metres away on the ground rather than far off, and that the player's walking speed and jump height come out the same on any floor.